Resolving the log file path can crash the application. When the log directory does not exist and cannot be created, because the path is forbidden or inaccessible, an exception escapes. Path resolution should never take the program down. Also, the error message logged for a missing configured logging path should read consistently.

The method that builds the log file path checks whether Settings.Default.LoggingPath exists. If it does not, it logs an error and returns the current path. Otherwise it uses that setting. A little later, if the computed path does not exist, it calls Directory.CreateDirectory with no guard. That call can throw for an access-denied, invalid or unreachable path. Since this method runs inside the logging layer itself, an exception there probably reaches callers that only wanted to write a log line. I will wrap the create call in a try/catch that swallows the failure and still returns the path. Logging from here could recurse back into the same path lookup, so I leave the catch silent and only add a comment naming the failure it covers.

I am also moving the "GetLogFilePath()" label out of the first Log argument and into the start of the message text, leaving the first argument empty. Other Log call sites still need a look to confirm that is the expected convention.

A test should point the path at a location that cannot be created and assert that the method returns without throwing. Anything that later writes to the returned, nonexistent directory still needs checking too, because it can still fail there.